The city picker opened from the own profile doesn't work like the birthday picker. Its province and region wheels get rows laid out, but they sit on no vertical scroll view, and nothing on their rows drags them. The only thing a player can do is confirm the first city shown. The date wheels already scroll. The address wheels should scroll the same way, so a player can drag the region wheel to another city, such as from Harbour Town to Hill Town, and have that city confirmed and sent to the server.

For SelectDatePanel, the layout loops over yearWrap, monthWrap and dayWrap. Each one gets a UIScrollView named after the wrap with "Scroll" in place of "Wrap", set to vertical movement, with a UIPanel clip region of Vector4(0, -200, 100, 500). The wrap is reparented under that view, given five "label" rows, and given five UIDragScrollView children named "0" to "4". SelectAddressPanel only calls Rows on provinceWrap and regionWrap. Those wheels have labels but no scroll view and no drag targets, so nothing can move them. That is why the address picker always confirms its first entry.

I'll lift the date loop into a helper in this class that takes the panel object and any number of UIWrapContentEx wheels, and call it from both layouts. I could copy the loop into the address layout instead, but then the two pickers could drift apart on clip size or row count, and they are meant to behave the same. The helper keeps the same naming rule, so provinceWrap gets provinceScroll and regionWrap gets regionScroll. One consequence is that the wrap's path changes: anything that looked up "regionWrap/0/label" directly under the panel now has to go through "regionScroll/regionWrap". Callers of SelectAddressPanel that resolve children by path probably need a check too.

The profile test should pin this down. It reads the first region label through the new path and expects "Harbour Town". It then drags row 0 of the region wheel by 100 units vertically and confirms. It should see the address become "Hill Town" and see "102" sent instead of "101". That proves the wheel scrolls and that the scrolled selection is what gets confirmed.